Opening a meeting or appointment in its own window doesn't bring MyPA's ribbon tab forward. That window's ribbon has no way to tell whether an appointment was opened, or which window opened last. Separately, when the add-in's core asks for the activation settings, such as from a purchase or licence prompt, no window opens and the request is only logged. An appointment window should show MyPA's tab in front. Asking for activation should open MyPA's Settings window on its Activation page. Users need both to reach the planner's controls and to activate.

Right now the add-in keeps a `_watchedAppointments` list and has `CompleteStartup`, but nothing in the startup path I'm working on watches Outlook's inspectors. A ribbon loading in an inspector can't ask whether it holds an appointment, and no record is kept of the inspector opened last. On licensing, the core's `LicenseManager.OpenActivationSettings` raises `ActivationSettingsRequested`. If nobody is subscribed, it logs a warning and returns. The core opens no windows by design, so the add-in has to answer that event.

For inspectors, I'll hook `Application.Inspectors.NewInspector` from a startup handler. I'll hold the `Inspectors` collection in a field, because an event on a temporary COM wrapper can stop firing once the wrapper is collected. Every new inspector is recorded in a static `InspectorLoaded`, for a ribbon whose context isn't an inspector. Only when `CurrentItem` is an `AppointmentItem` do I build a `WatchedAppointment`. The flag `AppointmentInspectorLoaded` is set on the item's Open and cleared on Unload, and the inspector's Close releases the entry. I keep the delegates on the watched object so the same instances can be detached later, and I attach them through `ComAwareEventInfo` on `ItemEvents_10_Event` and `InspectorEvents_10_Event`. A non-appointment inspector updates `InspectorLoaded` and nothing else.

Shutdown has to undo everything. It unhooks `ReplanCompleted`, `ItemSend` and `NewInspector`, then releases every watched appointment. It iterates a copy, because `ReleaseWatchedAppointment` probably removes entries from the list. I'm moving the `ItemSend` and `ReplanCompleted` subscriptions into the same startup handler so startup and shutdown mirror each other. `RegisterGlobalExceptionHandlers` runs first, and `CompleteStartup` runs last. Whatever previously wired startup probably needs a look so nothing is subscribed twice. For activation, I'll subscribe in `CompleteStartup`, next to `LicenseStateChanged`, with a handler that calls `AccountConfigurationHelper.ShowSettingsDialog(null, "Activation")`. That handler is a lambda and is never removed. That's fine if `CompleteStartup` runs once, but I should confirm it isn't called again.

Tests should pin down a few things. An appointment inspector should set the flag on Open, clear it on Unload, and leave the list on Close. A mail inspector should change only `InspectorLoaded`. After shutdown, no watched appointments should remain. `OpenActivationSettings` should open Settings on the Activation page instead of logging the warning.